Money hoppers next to the ATM misbehave in two ways. The ATM counts silver lying in any adjacent cell, even one without a hopper such as a shelf. It then reports it can pay amounts the hoppers cannot cover. Haulers also move currency from one hopper into another instead of topping hoppers up from ordinary storage. I want only hopper contents to count toward payouts, and hoppers filled from the shelf, never from each other, with tests that hold both in place.

The ATM's total only needs hopper cells, but TotalValueOfMoneyInHoppers currently adds every silver or gold stack in any cardinally adjacent cell. So a shelf of 250 silver beside the ATM lets DispenseMoney pass its total check for an amount the hoppers can't cover. The fix restricts that sum to cells that also hold a Money_Hopper. In the existing dispense test I'll leave 15 silver in the hopper and put a shelf with 250 silver at 9,10, which I expect to be an adjacent cell with no hopper. I'll then assert that DispenseMoney(16) returns false and that the leftover hopper stack is still spawned, so a failed payout doesn't eat the hopper's money.

The hopper-filling work giver accepts a source stack when StoragePriorityAtFor(nextFood.Position, nextFood) is greater than or equal to the hopper slot group's priority. That means a stack already sitting in another hopper qualifies, and haulers shuttle silver between hoppers. Changing it to strictly less than means only lower-priority storage, like a shelf, feeds hoppers. The new test sets up two hoppers, each already holding silver, plus a distant shelf with 200 silver and one colonist. After 600 ticks it asserts that both hopper stacks are still at their original cells. It also asserts that the shelf stack ended up at one of those hopper positions. Six hundred ticks is probably enough for a haul to finish from 3,3, but that timing still needs a look if the test turns out flaky.